The ventilation controller, key lock controller and five-channel temperature sensor device classes still throw "not implemented". To finish them, the cloud client has to be able to do several things it cannot do today. It must fetch and save a ventilation controller. It must fetch a key lock controller, both blocking and async. It must save an alarm limit. It must save a water leakage and report whether that worked. Also, live readings that these devices build from their own data points show up in data-point panels without a name or type, so the panels cannot list or open them properly.

The cloud client has a pattern for each device type. A blocking getter wraps an async getter with Wait. The async getter calls GetByIdAsync, and a blocking sender calls PutAsync with the object's Id. Heat pumps and security alarms follow it, and so does most of the key lock. The key lock has SendKeyLockCtrl and the code-list calls, but no getter. The ventilation controller has no calls at all. Alarm limits and water leakages cannot be sent.

The device models now being written need these calls. keyLockCtrl.ReloadCloudCnf and ReloadCloudCnfAsync re-read the controller by Id, and Ventilation needs the same round trip. The TempSens5 channels carry an alarm limit and a linked CloudWaterLeakage that the UI edits. I add the missing members in the same one-line style, next to their relatives. SendWaterLeakage returns the result of Wait instead of discarding it, so a caller can tell whether the save went through. That relies on the PutAsync task yielding a bool, which I should confirm. The other senders stay void, matching their neighbours.

The second problem is in the loop that refreshes measured values from data points. Today it copies only value, quality and timestamp onto each MeasuredValue. A value that a device class creates from its own data point is registered in Factory.measuredValues, but the refresh never gives it a name or a type. A data-point panel probably depends on both to label and open an entry. So the loop also fills those two fields. The name uses dp.NamePlacement only when mv.name is null, so a name the device already set is kept. The type takes the data point type's Id when DataPointType exists and otherwise keeps the current type. That way a data point with no type does not wipe a valid one.

Tests should check four things. First, a measured value with no name picks up the data point's NamePlacement on refresh, and an existing name is left alone. Second, a null DataPointType leaves the type unchanged. Third, the ventilation and key lock getters, blocking and async, return the object for a given Id. Fourth, SendWaterLeakage passes through the success or failure of the put. I still need to check how a data-point panel reads these fields, to be sure the NamePlacement form is what it expects.